With single sign-on (Security/General/SettingAdminLoginType = 1), the start logs in the user whose name matches the Windows user without showing the login panel. A user who has been made inactive should be refused there just as with the panel. The start should end with "Launch Error: Login Failed" in the log and no "logged in" entry, and this should happen before the licence check. The existing single sign-on test only covers a matching active user and no matching user. It needs to pin down the locked-out case too, so the behaviour stays fixed.

The single sign-on test is a theory over one flag, whether a user named like the Windows user exists. With the user present, it expects an "Error" window, and the log must say "Windows user … logged in". Without the user, it expects a "Notice" window, and the log must contain "Launch Error: Login Failed". In both cases it clicks OK and waits for the child to end. `AddUser` always inserts with IsActive = 1, so the test cannot express a deactivated account at all. I am changing the single sign-on lookup in the launcher so an inactive match is treated as a failed login. I also need to check that the failure path there logs the same "Launch Error: Login Failed" line.

Rather than adding a separate test, I turn the flag into a nullable int. A value of 1 means an active user, null means no user, and 0 means an inactive user. `AddUser` gains an `aIsActive` parameter that defaults to 1, so every other caller keeps inserting active users unchanged. The value goes straight into the IsActive column. The expected window becomes nullable as well. For the inactive case, the start should end on its own, before the licence check, so the test waits for no window and skips the click and the "no Login panel" assertion. It goes straight to `Ends(lChild)`. If some dialog did appear, the child would probably not end, and `Ends` would catch that.

The log assertion now keys on `aUserActive == 1`. Only the active user must produce the "logged in" line. Both the missing and the inactive user must produce "Launch Error: Login Failed". This pins down that an inactive match does not fall through to a successful login. It also pins down that it is not silently treated like a different kind of failure. The log is still read from the early log plus the single file under Log. That relies on the inactive path writing one log file like the others, which is worth confirming when the test first runs.

Edge cases: the existing two cases must keep their windows and messages exactly, so the `InlineData` rows for 1 and null carry the old "Error" and "Notice" strings. The comment above the theory needs a clause for the locked-out user ending the start before the licence check. The test method name stays as it is, though it now also covers a refusal.